The SQL Server query processor for ShopData still uses the old, table-prefixed clause names, such as SHOPDATA_CBOID and SHOPDATA_DATE, and the old sort value Direction.DESC. The shared clause and sort vocabulary now uses short, table-neutral names, and the SQLite side is moving to them too. As a result, this processor no longer lines up with the shared types, and filtering, sorting or grouping ShopData on SQL Server breaks. It should accept the same names as the rest of the data layer and produce the same SQL as it does today.

This processor has three switches on item.Entity or clause.Entity. They build WHERE fragments, ORDER BY fields and GROUP BY fields for the ShopData table. Each switch maps eight entities to a column: ID, cboid, newcboid, debcode, data, status, table and date. Anything else goes to the base class. The where switch passes false as the last WhereClause argument for ID and status, and true for the text and date columns. That flag has to stay exactly as it is. The order switch adds " DESC" when item.SortingOrder equals Direction.DESC, and otherwise adds nothing.

The problem is naming. The case labels use SHOPDATA_ID, SHOPDATA_CBOID and the other prefixed names. The SQLite processor for the same table is changing from ShopDataCBoID, ShopDataTable and similar names to plain ClauseEntity.CBoID, NewCBoID, DebCode, Data, Table and Date, and it already uses ClauseEntity.Status. So the shared ClauseEntity type probably no longer has the prefixed members. This file keeps referring to names that are gone or out of step. The same goes for Direction, which now seems to spell the descending value as Descending.

The fix is a rename of the case labels to ID, CBoID, NewCBoID, DebCode, Data, Status, Table and Date, plus comparing against Direction.Descending. I considered keeping the prefixed names as aliases in the enum so that this file could stay as it is. I won't do that. Two spellings for one column would let the SQL and SQLite processors drift apart again. In C#, aliases with equal values would also clash as duplicate case labels as soon as someone mixed them in one switch. A mapping table keyed by entity would be neater, but it changes the structure. The other processors use switches, so I am keeping to a plain rename.

One thing to keep in mind is that the short names are table-neutral. ClauseEntity.ID or Status reaching this processor now means the ShopData column only because this processor belongs to ShopData. The derived case runs before the default branch, so if base.ProcessClauseEntity also handles ID or Status generically, this class still takes precedence, as it did before. I still want to check what the base does with ID, so that no entity this table used to pass down is now caught here with a different column. The mapping for the default branch itself does not change.

Other work goes with this. The SQL and SQLite table classes for ShopData gain an InsertUpdateValues override and a DateTime alias. The SQL side stops importing CommonTypes.Enum. Every other processor or caller that still uses the prefixed ShopData names or Direction.DESC needs the same rename, and I will search the project for leftovers. Any other table's processor that sets SortingOrder also needs checking.

Tests should pin down the resulting SQL. Each of the eight entities should produce a where clause on the right [ShopData] column, with the numeric flag false for ID and status and true for the rest. Descending order should add " DESC" to the field, and ascending should add nothing. Group-by should add the bare column names. An entity that is not handled should still reach the base implementation.